Qualifiers that have already been loaded for the current case are often not recognised as loaded. Only the one sitting at the first position of the loaded list is detected, so the others get treated as new. Any qualifier already in the list should be detected, whatever its position, so it is not handled as though it were loaded fresh.

In two places the code decides whether a qualifier is already loaded by calling QualifiersLoadedList.BinarySearch(struc.QualifierId) and comparing the result to 0. BinarySearch returns the index of the match, or a negative number when there is no match. Testing for 0 therefore sets qualifierAlreadyLoaded only when the qualifier happens to be at index 0. Every other loaded qualifier is missed. The correct test is that the result is non-negative, so I change both checks to >= 0. I could switch to Contains instead, but keeping BinarySearch and fixing the comparison is the smaller change and keeps the same lookup at both sites.

BinarySearch only gives reliable results if the list is kept sorted. I still need to check how QualifiersLoadedList is filled. If entries are appended without sorting, or without inserting at the complement of the search result, the >= 0 check can still miss entries. A test should load several qualifiers and confirm that one which is not first in the list is reported as already loaded, and that an unloaded id is not.